Every XA runnable in the local JMQI layer gets the owner's "is prepared" state from a static accessor on LocalMQ named `awq`. Nobody can tell from that name what it returns, so each error path that turns an exception into an XA error code reads as opaque. The accessor needs a name that says what it exposes. That makes the error-mapping code readable and cheaper to maintain, with no change in behaviour.

In this runnable's `run()`, three paths map an exception to an XA code by calling `JmqiTools.getXAErrorCode(LocalMQ.awq(Owner), ex)`. They are the JmqiException catch, the UnsatisfiedLinkError catch, and the failure inside the finally block's leave call, and each stores the result in `CompCode.x`. The first argument is plainly the owner's prepared flag, since getXAErrorCode uses it to pick a code. It is probably a static accessor so that these nested runnables can reach a private field of LocalMQ. The name `awq` says none of that. I'll rename the accessor to `accessIsPrepared` on LocalMQ and switch every caller to it. I'm keeping it as a static accessor and not reworking how the runnables reach the owner's state, because the goal is a clearer name with no new structure.

The same call appears in the sibling runnables, the ones writing to `ResultCode`, `ReturnCode` and `CompCode`, including one that refers to its owner as `LocalMq`. Each has the same three sites, and all of them must change at once or the build breaks. I'll also search the project for any other caller of `awq` before removing the old name. The trace calls, the `lastException` handling and the leave-call overwrite of the code stay as they are. Tests should confirm that each failure path still returns the same XA code for both a prepared and an unprepared owner.